A sale that was paid in part and then edited down to exactly the amount already paid is not marked as paid when it is saved. For example, 1.44 is paid, the sale is cut to 0.12 and 1.32, and it stays unpaid. Staff see a fully paid sale flagged as outstanding. Saving should mark such a sale paid whenever the payments match the total to the cent.

When a sale is saved with platena 0, the code checks whether any live payments exist (sum(suma) is not NULL). It then compares SelectDouble of that sum against obshto with exact double equality. obshto is built up from the line amounts in floating point, so 0.12 + 1.32 comes to 1.4400000000000002 while the stored payment reads back as 1.44. The equality fails by a rounding residue and platena stays 0, even though the customer paid everything.

I'll round both sides to two decimals with Math.Round before comparing, since whole cents are what the payment screen shows. I'm not using an epsilon tolerance: rounding to cents matches the business meaning and is simple to explain. Math.Round defaults to banker's rounding, which could matter only at exact half-cent values. Those shouldn't arise for stored payments, but obshto's computation probably deserves a look. The comment above the check still says the comparison uses exact double equality, so it has to be rewritten. A test should pay 1.44 against three lines, remove the third line so 0.12 and 1.32 remain, save, and expect platena to be 1.